The returns test that checks a partial return produces a numbered credit note, restores stock and is queued currently calls the local shop directly. So it never exercises the path a real client takes when the server is unreachable: a POST to the returns endpoint, answered offline. I want the test to send the return through the offline request routing with the server marked down, and to wait for any background sync to settle before asserting. That way the test covers the offline endpoint mapping for returns, not just the local method.

Today `Sold()` builds a `Server`, pulls a `ShopCopy` through a throwaway `OfflineSync`, makes a `LocalShop` and finalizes a cash bill of 2. It returns only the copy, the shop and the bill. The first returns test then calls `shop.CreateReturnOffline` directly and checks the credit note number `CN1/7`, the total and refunded paise, the stock back at `9.000`, and the queue. That proves the local bookkeeping, but not that a `POST` to `businesses/b1/sales/returns/{id}` made while the server is down actually reaches that logic. The request routing in `OfflineServer` is the part a client depends on, and nothing here touches it.

To go through `OfflineServer`, the test needs the `Server` (to flip `Down`) and the same `OfflineSync` the copy was pulled with, since `OfflineServer` takes server, shop and sync. So `Sold()` has to keep the sync in a local rather than discarding it, and return both it and the server alongside the existing three values. I prefer widening the tuple over building a second server and sync inside the test, because a fresh sync would not share state with the copy that was pulled. After sending, I await `sync.Current`. Going through the offline server may kick off background sync work, and the queue assertion should not race it. I'm probably right that `Current` is the in-flight run, but I should check that awaiting it is harmless when nothing is running.

The second test only needs the copy, shop and bill. It keeps calling `CreateReturnOffline` directly, so it just discards the two new tuple members. Its refusal and not-found checks test the local rules, and those don't need to go through routing. No other file should need to change, assuming `OfflineServer` already maps the returns route. If it does not, this test will fail, which is the point.

The rewritten test should pin down the same observable results as before. The note comes back under `creditNote` with `returnNo` `CN1/7` and 2000 paise both totalled and refunded. Stock reads `9.000`, and the return is queued. Because the server is marked down before the send, a passing test shows the offline fallback produced all of this.